Under Mono, drawing the CAD control's rulers changes the alignment of the shared default string format. Every other piece of text drawn with that format, such as the names in the file dialogs, comes out misaligned. The rulers should set only their own formatting and leave the shared default as it is.

DisegnaRighelloX and DisegnaRighelloY take StringFormat.GenericDefault and then set Alignment to Center. LineAlignment is set to Far on the X ruler and to Near on the Y ruler. Under Mono, GenericDefault hands back one shared instance rather than a fresh copy. So these settings change the default for every caller that relies on it, probably including the file dialogs that draw folder and file names. The string list in CtrEleStringhe had the same problem in CreaFormato and is being fixed the same way, with a test.

The fix is to construct a new StringFormat from GenericDefault in both ruler methods. The copy starts with the default settings, and our changes stay local to it. Mono shares the instance and .NET does not, so code that only happens to work on .NET is not a reliable guide. Because the copy is now ours, it should probably be disposed at the end of each method, as br and fo already are. A test should draw the rulers and then assert that GenericDefault still has Near LineAlignment, no flags and no tab stops, like the string-list test does.